When player 0 has no local player entry, this sequence action's Show and Hide inputs still use that player's view, which is null, so the action fails. With no local player 0 it should show or hide nothing and let the sequence carry on.

Right now the action looks up player 0's local player with TryGetValue and ignores the result. The existing comment says lp is left with a null View when there is no entry. Both the Show branch (input 0) and the Hide branch (input 1) then act on that view, so either impulse fails when no local player 0 exists. The same problem probably affects the HUD and main-menu actions, which need the same kind of guard.

I'll check lp.View right after the lookup. If it is null, I call ActivateOutput(0) and return early. Just returning would skip the output, and whatever is linked downstream would never run. Guarding the view inside each branch would repeat the check, and the early exit is clearer. I'll update the comment to say nothing is shown or hidden in that case. Tests should cover two cases. With no local player 0, either impulse should fire output 0 and not fail. With a valid player, Show and Hide should behave exactly as they do now.